After opening a project, the memory tab keeps showing the memory configuration from before the load. It only catches up once the user changes the slot selection, so the loaded project and the memory tab disagree. It should show the current slot's memory from the new project as soon as loading finishes. Two related handlers should also tidy up after themselves. The configurations dialog and the generator process are created and then left for the garbage collector. The dialog should be released once it closes, and the process once the generator has finished.

In the open-project handler, I replace m_parameters with a new CyParameters built from the chosen file. I then read and select the device, read the memories, reload the slot tab with ReloadData and run SlotsValidate. The existing comment says it plainly: the memory tab still holds the old memory configuration until the next selection change. Nothing after the slot tab reload tells the rest of the form that the data under it has changed. So the memory tab only updates when some later selection event drives it.

The form already has RefreshForm. Calling it as the last step of the load, after ReloadData and SlotsValidate, should redraw the memory tab from the new parameters. I still want to check what RefreshForm touches. It has to work from m_parameters and the slot tab's current selection, not from cached state. The order matters too. Calling it before ReloadData would refresh against the old slot tab. After SlotsValidate, the slot list and its validation state are final. I could instead fire a selection-changed event by hand to push the memory tab along, but that depends on grid event details. A single explicit refresh says what I mean. I also need to rewrite the comment so it describes the new behaviour instead of the stale one.

While in this file I'm also fixing two handlers that leak disposable objects. configurationsToolStripMenuItem_Click shows a CyConfigForm modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so it should sit in a using block. The configuration is still written to APP_CONFIG_FILE afterwards, whether the dialog was confirmed or cancelled. The generator launch creates a Process and never disposes it either. Wrapping it in a using block keeps the rest as it is: the quoted arguments, reading StandardOutput to the end before WaitForExit, and showing the output in a MessageBox. The process handle is released only after WaitForExit returns.

A test should open a project whose slots use a different memory from the one currently shown. Right after the load, with no selection change, the memory tab should show the loaded project's memory for the current slot. For the two using blocks, the visible behaviour does not change. The config file is still saved after the dialog closes, and the generator output still appears before the wait finishes.